The cash server code has many casts that do nothing: upcasts to interfaces, null casts, decimal casts on values that are probably already decimal, and casts of a generic result back to Entity. They clutter the code and hide the real types. They should be removed across the codebase, and behaviour must not change.

In this file there are three such casts. The null passed to GetTaxCategory is cast to IProductSize. DishAmount is multiplied by paymentEvent.WriteoffRatio cast to decimal. The new T is cast to Entity before its Id is set. Other files have the same pattern: `this as IEntityBuilder` passed to NotifyChangesList and CreateBuilder, downcasts on CreateBuilder results, an IOrderPaymentEvent cast inside Tuples.Pair, and a decimal? cast on factor. Each removal is only safe if the compiler still resolves to the same member.

Before removing each cast I need to check a few things. WriteoffRatio should already be decimal, so that `*=` has nothing to convert. T should be constrained to Entity, or to a type that exposes a settable Id. GetTaxCategory must have no overload where an untyped null becomes ambiguous or binds somewhere else. For CreateBuilder, there are probably typed overloads that return the specific builder interfaces, and they need to return exactly what the fields expect. Tuples.Pair will now infer its type from paymentEvent's static type, so I need to confirm that type still fits PartialUpdateCloseSessionEvent. The existing tests should pass unchanged. It is also worth one test on the write-off amount so the DishAmount result is pinned down.